The newspaper calendar page misbehaves under load and on edge cases. When the query for a paper returns no row, the page crashes while trying to split the publish date. Under concurrent use, the calendar data and paper ID leak between requests. Database readers are also left open. The page should degrade gracefully when there is no paper, keep each request's data separate, and release its database connections.

In Page_Load, the first reader loop assigns Pdate and paperId only if a row comes back. After the loop, the code still runs Regex.Match on Pdate and indexes psdates[0..2]. With no row, Pdate stays null and Regex.Match throws. I'll guard that block so it runs only when Pdate is not null, and leave tyear, tmonth and tday at whatever they start as. There is a second problem. The reader sr is reassigned to a new ADOX.ReturnReader call without closing the first one, and the second reader is never closed either. Probably each of these holds a connection open, so I'll close sr before reusing it and again after the JSARR loop.

jsArray and peperID are private static fields, so every request writes into one shared slot and concurrent requests can overwrite each other's values. Instance fields would be the obvious fix, but the setters new_rl.setJsArray and setPeperID are static and are probably read elsewhere as statics. Marking the fields [ThreadStatic] keeps that API while giving each thread its own copy. That holds only if the same thread reads the values during the request, and I still need to check that. A test should cover a paper type with no rows and confirm the page loads without an exception. It should also confirm that two simultaneous requests for different paper types get their own in_cont array and ID.